The chart's indicator-selection view model, ChartSeleIndSettingVM, cannot be built ready to use. Callers have no single way to hand it the main and sub indicator subjects, the sub-indicator flag and the factory that creates the setting view model. It also does not come with working main, sub and close commands. It should be fully set up the moment it is created, so the chart can open it directly.

ChartSeleIndSettingVM keeps its state in fields: mainSSub, subSSub, useSubInd, settingVmFactory, postVMsg, and the three commands _mainCmd, _subCmd and _closeCmd. Nothing in the class fills them at creation, so the MainSSub getter and the commands can expose nulls. I am adding a public constructor that takes the two Subject<string> instances, the useSubInd flag and an FSharpFunc<bool, ViewModelBase> factory. It assigns these fields, then builds postVMsg as a SeleIndPostMessageHandler over this. Each command is wrapped with VmUtil.toEverCmd around a small handler object that holds this: ShowSettingTrueHandler for main, ShowSettingFalseHandler for sub, and CloseOverwrapHandler for close.

I build the commands inside the constructor rather than creating them lazily in the property getters. That way every instance has them ready from the start, which probably matters because the class is also a serialized view model. Call sites that create this view model probably need to change to pass the new arguments, and that still needs a look. Tests should check that each command calls the factory with true for main and false for sub, and that close shuts the overlay.